The sort-direction values the job list passes to the data layer are named `asc` and `desc`. Those lowercase names read like raw SQL keywords and do not follow the naming of the rest of the code. The direction enum is being renamed to `Ascending` and `Descending`, and the job-listing code in the business layer must use the new names. Sorting by scheduled date, required date, job type, client or post code must keep working in both directions.

The method that lists a user's jobs switches on `JobSortCondition` and, for each of the five cases (Scheduled, Required, JobType, Client, PostCode), calls `JobDAL.FindByUserId` with a column such as `j.ScheduledDate` or `c.Name`. It picks `BaseDAL.QueryOrder.asc` or `.desc` from `sortAscending`. Any other value falls through to an `ApplicationException` with "Unknown order type". Once the enum members in `BaseDAL` are renamed, these five call sites stop compiling, so they have to follow.

The fix is a plain substitution in each branch. The ternary stays, and so do the column names and the unknown-order throw. I considered adding a small helper that maps the bool to the enum. It would remove the repetition, but it would also widen a rename into a refactor, so I leave the switch as it is. The bigger risk sits in `BaseDAL`. If it builds the ORDER BY clause from the enum's `ToString()`, the new names would produce invalid SQL. That code still needs a look to confirm it maps `Ascending` and `Descending` to the right keywords explicitly. Other callers of `QueryOrder` outside this file also need updating, probably in other DAL or BL classes.

A test should cover each sort condition in both directions against a real database created from the shipped schema. For example, two jobs for one user with different scheduled dates and client names should come back in opposite orders when `sortAscending` flips. That check also catches a wrong keyword reaching the SQL.